The proxy settings dialog shows the same generic E90001 error whether the address or port is left empty or the port is not a valid number. Users cannot tell which field is wrong. Each case should get its own warning message so the problem is clear.

Right now ProxyDialogView validates two things. If the address or port text box is empty, it calls ShowError with ErrorCode.E90001. If the port fails to parse or falls outside 0 to 65535, it calls ShowError with E90001 again. Both calls pass the GACategory_PC_Proxy analytics category. Because the code is the same, the message is identical, and the analytics category cannot separate the two failures either. I could reword E90001's text, but it is probably a shared generic code used elsewhere, so changing it would affect other callers.

My plan is to add two codes to the ErrorCode enum: W0016 for an empty address or port, and W0017 for a bad port. I'll place them before Unknown, because Unknown's value has to equal the count of declared codes. CanvasWorkspaceError.GetMessage then needs a case for each code returning MESSAGE_BODY_W0016 or MESSAGE_BODY_W0017. Without those cases they would fall through to the empty string, and the dialog would show nothing. Both resource strings still need to be written. A test should check that GetMessage returns each new resource string.